The "Set Genre Names" dialog opens as an empty window. It shows no fields, there is no way to save or cancel, and the genre names passed to it are ignored. Users can't rename the twenty genres of the genre filter menu. The dialog should show all twenty current names in editable fields. Saving should store the edited names in the parameters file and update the menu right away. Cancelling should close the dialog without changing anything.

Right now FormSetGenreNames is a bare Form. LoadFormParameters(FormMain, string[]) takes the main form and the names but has an empty body, so nothing is kept and nothing is shown. The unused Collections and Drawing usings can go. I'll build the controls in code in a constructor, the same way as the search-title and filter-by-actor dialogs that are being filled in alongside it. That means twenty TextBoxes in two columns of ten, plus Save and Cancel buttons wired as AcceptButton and CancelButton on a fixed dialog border. Keeping all three dialogs in one style makes them easier to maintain than adding designer files.

LoadFormParameters stores the FormMain reference and copies the names in. It stops at whichever is shorter, 20 or names.Length, so a short array can't throw. Extra entries are ignored. On Save I trim each box into a fresh 20-element array, call _formMain.SaveGenreParameters, then LoadGenreParameters so the menu refreshes, and close the dialog. I still need to confirm that those two FormMain methods exist with these signatures and are public. Save relies on LoadFormParameters having been called first; otherwise _formMain is null, so the caller has to keep that order. A test should check that a short names array fills only the leading boxes, that Save passes exactly twenty trimmed strings in order, and that Cancel persists nothing.